The SystemDefinitionAPI wrapper classes stop compiling when `myNode` is typed as a general node type rather than the concrete `ChannelType` or `SectionType`. The wanted outcome is a library that builds again, with every add helper (dynamic signals, mode information and the like) behaving as it does today.

In this file, the helper that adds a dynamic signal puts `dynamicSignal.myNode` straight into a `ChannelType[]` initializer. `AddModeInformation` does the same with `modeInformation.myNode` in a `SectionType[]`. That only compiles while `myNode` is declared as the concrete type. Elsewhere the code already writes `((SectionType)this.myNode)` before calling `AddMultipleSectionType`, so `myNode` is probably a broader base type now, and these initializers no longer convert implicitly.

The fix that fits the existing code is an explicit cast to `ChannelType` or `SectionType` at each spot. I'd rather not add typed accessors to every wrapper class. The same problem shows up in the calculated channel, model parameter, signal, outport, LIN and DAQ-style wrappers, and each needs the same cast. A wrapper whose node is the other type would throw `InvalidCastException` where it used to fail at compile time, so I need to confirm each wrapper holds the type I cast to. A test should add a dynamic signal and a mode information item and check that both appear under the parent node.